The event-settings code has several misspelled identifiers. The Call-column checkbox array for "来电自动监听" is named `_chkAutoLinsten_InCall`, not `_chkAutoListen_InCall` like its SMS sibling `_chkAutoListen_In`. The helper that builds an event record is named `getEventCFGFormControl`. Some tooltip resource keys are garbled (`HwaetbearReport`, `AutoAnswerlncomingCall`), and the "拒绝接听来电" tip is named `ReportincomingCall`. These names make searching and reading harder and invite mistakes. I want them spelled correctly and consistently, with no change to behaviour: same rows, same saved values, same tooltip texts.

The form declares paired checkbox arrays for each event, one for SMS and one for Call, each five long. Every other pair follows the pattern name/nameCall, but the auto-listen pair is `_chkAutoListen_In` and `_chkAutoLinsten_InCall`. The misspelled array is passed into `addEventRow` for `EEP2_SYSTEM_EVENT_MONITOR_RING` and is read again in the save loop that sets `Program.g_CallAuth[i].Listen_in_Enable`. Searching for "AutoListen" therefore finds only half of the pair, which is how a future edit could wire the wrong array.

The fix is a plain rename. It goes in the field declaration, the `addEventRow` call and the `g_CallAuth` assignment. The compiler catches any reference I miss, because the old field no longer exists. I'm not adding an alias or keeping the old name. It's an internal field of the form, so a rename is cleaner than leaving both names around. Since I'm already cleaning up names, I'll also rename `getEventCFGFormControl` to `getEventCFGFromControls`, which matches what it does. Its caller is the loop over `_eep2Rows`. The local `tmpevent` becomes `cfg`, which only touches the method body.

The tooltip properties are the riskier part. `HwaetbearReport`, `ReportincomingCall` and `AutoAnswerlncomingCall` are wrappers whose getters call `ResourceManager.GetString` with a string key. Renaming the properties alone would compile fine, but if I also change the string keys, the entries in the resource file have to be renamed to match. Otherwise `GetString` probably returns null and the tooltips go blank with no error. So the resource entry names must change together with the accessor keys. I'll check that no other code or designer file still refers to the old keys. `ReportincomingCall` becomes `RejectIncomingCall`, because it is the tooltip for "拒绝接听来电", not a report.

There is no logic change to test, so the checks are about behaviour staying the same. First, a build must succeed with the old names gone. Second, ticking the auto-listen Call box for an index and saving must still set `Listen_in_Enable` for that index. Third, the EVENT_SMS byte produced by `getEventCFGFromControls` must be unchanged for the same checkbox states. Fourth, hovering over "心跳", "拒绝接听来电" and "自动接听来电" must still show non-empty tooltip text. That last check is the one most likely to catch a mismatched resource key.